The game reserves a fixed block of 160 empty credit entries at startup, whatever the credits actually contain. Applying settings also quietly skips the resolution when a stored width or height is not positive, which hides settings that lack a real resolution. Credits should be sized to their content, and the saved resolution should always be valid and applied as stored.

Right now the constructor fills MyCredits with 160 new Credit objects up front. The settings-apply method only sets PreferredBackBufferWidth and PreferredBackBufferHeight when both MySettings.screenwidth and screenheight are above zero. Otherwise it leaves the back buffer as it is and still applies the full-screen flag. The fixed credit count ties the array to a magic size. The resolution guard papers over settings objects that were never given a resolution.

I'm dropping the eager credit loop because the credits will probably be built from their content where they are loaded, in other files. I need to check that every reader of MyCredits copes with that and never indexes a slot that is no longer pre-created. I'm assigning the resolution unconditionally, which means MySettings must always carry a real width and height. That has to hold for fresh defaults and for older settings files that load with zeros. Both still need a look in the settings code. A test should load default and legacy settings, apply them, and confirm a non-zero back buffer size.